In the expert grid for application server instances, a user can clear a cell such as Path or Name. Today that makes the form crash with a null reference. It happens when the row is validated, when a cell is validated, when the folder picker opens, and when a new free instance name like "Instance-001" is looked up. An emptied cell should be treated as empty text. The row should fail validation with the cell marked red, and name generation should keep working. A cell that passes should go back to the grid's normal look, not a colour taken from the form.

When a row is checked or a new instance is prepared, the form reads grid cells with `Value.ToString()`. A DataGridView cell that the user has cleared, or that was never filled, holds null as its value, so each of these reads throws. In `VerificateRow` the Name check reads the Path cell to work out how long a name may be, so clearing Path breaks validation of the name too. The same pattern appears in `dgvTabulka_CellValidating` when it reads the current value into `dType`, and in the folder-browser handler when it seeds `SelectedPath`. It appears again in `getUnusedName` as it loops over every row's Name, and when the Platforma and ConnectionString defaults are copied from the last row for a new instance.

I plan to replace those reads with `Convert.ToString(value)`. For a null object it returns an empty string, and otherwise it gives the same result as `ToString()`. That keeps every comparison and length calculation as it is. `Trim().Length` on an empty string is 0, so the capped path length in `VerificateRow` becomes `Math.Min(0, 128)`. The Path rule then decides whether the empty path fails, probably through its own emptiness check. In `getUnusedName` a null Name never equals "Instance-" plus a three-digit number, so that slot counts as free. I considered null-conditional access with a `?? ""` fallback, but `Convert.ToString` is shorter and reads the same at every call site. I also considered blocking empty values in the grid itself. That would still leave rows loaded with missing values exposed, and the validation code is where the empty case should be reported.

While working in `VerificateRow` I also want to fix the reset colour. On success each branch sets `cell.Style.BackColor = DefaultBackColor`. Inside a form that is the control's default background, the grey form colour, not the grid's cell colour. A cell that was red and then corrected turns grey instead of looking like its neighbours. Setting `Color.Empty` clears the per-cell override so the cell inherits from the grid's `DefaultCellStyle` again. I apply this to the Name, Path, Platforma and ConnectionString branches alike.

Some reads are outside this change. The Akce cell is still read with `ToString()` in the folder-browser handler, and `e.FormattedValue.ToString()` in cell validation stays the same. Whether Akce can ever be null, for example on a freshly added row, still needs a look. I also need to check the rest of the form for similar `.Value.ToString()` calls that I have not covered.

For the test, I want to build a real `FormAs3Expert` in update mode against one installed instance whose config has a connection string. The `FormAS3Expert_FormClosing` handler needs to be detached, because it ends the application. Then I show the form, null out the first row's Path and Name, and call `VerificateRow` on that row. It should return false without throwing, and the Path cell's back colour should be `Color.Red`. Calling `getUnusedName` afterwards should return "Instance-001", since the only row's Name is now empty. That pins down both the crash fix and the free-name behaviour.

The test fixture needs `System.Drawing` and `System.Windows.Forms` for `Color` and the grid types. It depends on the same InfoTxt setup as the neighbouring tests, with "AS_Count" and the "Adresar_KSAS_0" entry seeded so the form loads one row.